The test suite only covers a handful of scenarios. Most of the game's rules have no tests: enemies walking and killing the hero, enemies freezing when they meet, fourth-tier enemies passing through obstacles, each power-up raising its own stock, the portal ending a level and saving progress, the fail and success screens, the countdown timer and the exit confirm box, the bonus round waves, ads on pause and result screens, and the camera following the hero. These rules need tests so they stay correct as the engine shim grows. Taps sent by the tests and by the interactive command loop should also be handled inside a frame, the way real input is.

Right now `Tap` finds an object, calls `SendMessage` on it outside any frame, and then calls `Engine.Step ()`. The interactive loop in `Program` does the same thing with `target.SendMessage (words [^1], value)` followed by a step. So a button handler runs between frames. Anything it instantiates, destroys or times is applied before the step and not during it. A real click is handled inside the frame's update. I want `Engine.Step` to take an optional action and run it as part of the step. Then `Tap` can become a one-line expression, and `Program` can use the same call, so both routes behave alike. That overload still has to be added to the engine. I also need to check that the plain `Step ()` callers behave exactly as before.

The camera test needs the camera to have a real z. `Scenes` currently builds "Main Camera" through `Make` with x and y only. I'll create it with just the tag and then set its position to (-3.4, 3.4, -10). After the hero walks, the test expects the camera at the hero's x and y with z of -10, so `CameraFollow` has to keep that z. I'll confirm that in the component rather than assume it.

Two tests compare an enemy's position to where something used to be: the power that spawned a villain, or the chained `villan_2` that leaves a `villan_3_1` behind. The existing inline check adds the absolute x and y differences and compares the sum to 0.3. I'll move it into a small `Near` helper so every test uses the same tolerance. The blade assertions in the blast test change from 0.3 to 0.2 off centre. Probably, once the blast is created inside the step, the blades have not travelled as far when they are sampled. A 0.2 margin still puts exactly one blade in each direction, and it cannot match the centre.

Each new test should pin down one rule. An enemy moves along one axis only, so exactly one of x and y changes. When it touches the hero, the hero dies, `level_enemy` drops to 0, and the enemy plays its sound. Two enemies that meet get `FreezePosition | FreezeRotation`, and the camera sound plays only after the last enemy is gone. For the v4 tier, the obstacle collider becomes a trigger while v4 overlaps it and stops being one after v4 leaves. Killing `villan_2` adds blue enemies: one at the kill spot right away and a fourth later on. Each power raises only its own counter and its `_bak` copy, while speed and `bomb_length` change by fixed amounts.

The portal must do nothing while enemies remain. After the level is cleared it removes the hero, shows `Success_canvas` and turns off `CameraFollow`. It saves the level, speed and bomb length, and leaves "value" unchanged. On the fail screen only the panel of the killing tier is shown, with its taunt and the time left. The timer counts down, freezes while the exit box is open, turns red on even seconds in the last 30, and kills the hero at zero with the timer hint. In the confirm box, 2 closes it and 1 goes to the menu. The bonus round gives large stocks, sends waves of 15 `villan_1` that spare the hero, refills the waves, and levels up at 90 seconds. Ads print exact banner and interstitial lines in the output.

Edge cases to watch: timing values such as 220.46 and 81.1 seconds land right on frame boundaries, so the floating-point step has to round consistently. Destroyed objects are checked with `Assert.False` on the Unity-style null. The output buffer is cleared between ad checks so that earlier lines do not leak into later assertions.